The save split button on forms shows the same long text on the button face as in its drop-down. After choosing "save in a change list" or "save with a log note", the button face reads "Save (Change list)" or "Save (Log note)". That is wider than the button allows and does not match the short captions SaveDropDownMenu uses for the same kinds of save. The drop-down should keep its descriptive entries. The button itself should show short captions consistent with SaveDropDownMenu, so that forms look the same whichever save control they use.

Right now _SaveButtonOptions builds each option as a two-element array: a symbol (BUTTONSAVE, BUTTONSAVECHANGELIST or BUTTONSAVENOTE) and a single text. Plain save is left out when lForceChangeList is set. The change-list entry is added when it is forced or allowed, and the note entry when lAllowLogNote is set. For the two special kinds the one text is "Save (…)", with the change-list or log-note label in the brackets. Because each option carries only one string, the base SplitButtonController probably uses it both as the menu entry and as the caption of the remembered choice. That is where the oversized button text comes from.

The cleanest fix is to give each option a third element, the button text, and keep the second element as the menu text. I don't want to shorten the existing text, because the menu entries really need the bracketed description to tell the kinds apart. The captions should match SaveDropDownMenu, so I use "Save" for plain save, "Save (*)" for the change list, and plain "Save" for the log note. That the note kind shows just "Save" on the button is deliberate, to mirror that menu. Still, I should check SaveDropDownMenu to confirm those are exactly its captions. I'll also update the constructor's doc comment to say each option is {symbol, menu text, button text}.

What else has to change: SplitButtonController must actually read the third element when it sets the button face. I still need to look at whether it already falls back to element three when present, or whether it has to learn that. It must also keep working for other callers that pass two-element options, probably by falling back to the menu text when there is no third element. Saved preferences under cSavedPreferenceKey store the symbol, so they should be unaffected.

A test should build the controller with each combination of lForceChangeList, lAllowChangeList and lAllowLogNote. It should check which options appear and that each has three elements. It should check that after selecting the change-list option the button shows "Save (*)" while the menu still shows "Save (Change list)". It should also check that a restored preference yields the short caption.